The notes grid view cannot be driven from outside the way the other list views are. Callers cannot ask whether the new-item row is showing, open or close it, get the notes the view displays, commit a pending edit and save it, or start a print. Two existing call sites also no longer match what they call: Enter inside a note editor and the notes report. Enter handling, printing and the new-item row should keep behaving as they do today, and the view should offer these operations.

Today the view keeps its state in its own members. ShowNewItemRow controls the new-item row, FilteredNotes holds the notes, Save persists them and Print builds a NotesReport. None of this is offered under the names the calling code now expects. I want thin members that delegate to what exists. A read-only flag reports ShowNewItemRow. A settable flag is its inverse, so setting it to true hides the row. A read-only items property returns FilteredNotes itself, not a copy. The print member simply calls Print. The commit member calls NotesTableView.PostEditor before Save, so a value still sitting in an open cell editor gets saved. I am not renaming the existing members, because XAML bindings and handlers probably still refer to them.

The Enter path in NotesGridControl_OnPreviewKeyDown finds the parent NoteBox and forwards the event to VerifyEnterKey. The NoteBox's Enter handling now probably goes through EditorKeyUp, so I point the call and its comment there. The early return when no NoteBox is found stays, so Enter outside a note box is still left to the grid. I should check that EditorKeyUp accepts the sender and KeyEventArgs this handler passes on.

For printing, the report still takes its rows from NotesGrid.GetDataItems, not FilteredNotes. I materialize them with ToList, probably because NotesReport now wants a list, and I need to confirm System.Linq is imported here. A test should cover these points: the inverse new-item-row flags, that the items property returns the same instance as FilteredNotes, that commit posts the editor before saving, that Enter inside a NoteBox reaches its handler, and that a filtered grid prints only its visible rows.